A seeded patrol started from the dev menu's patrol seed dialog does not reach the pre-mission screen with the right challenge and patrol scene. Entering a seed and starting should select the patrol with that seed and load PL01's RS patrol scene, so seeded patrols can be tested reliably.

Today the dev menu's patrol seed test dialog takes a seed through a text entry and has a start button, but that flow probably fails to carry the typed seed into the selected GameDataPatrol, or it never loads the patrol scene, so PatrolManager has no instance to string its sections. The dialog names the RS patrol scene for PL01. Starting should use that scene rather than some default mission scene, and the typed seed should be parsed and stored on the challenge before the pre-mission screen opens. Other files need the fix. This test file only gains coverage.

The test drives the real UI path through HostRun.Act. It goes to DevMenu, opens the dialog, types 123 and presses start. It then checks that the screen is PreMission and that Data.GetSelectedChallenge() casts to GameDataPatrol with GetSeed() equal to 123. It also checks that PatrolManager.GetInstance() is not null and that no exception was logged. That covers the seed round-trip, the scene load, and the screen change in one run.